Loading a file that isn't a saved fight (for example, plain text) currently throws an unhandled error out of File > Load. Instead, the user should get the usual "Unable to load file" I/O error message, and the fight that was already open should stay untouched and usable.

The load handler opens the chosen file and hands the stream to an XmlSerializer for Game. The surrounding catch only handles IOException. XmlSerializer reports malformed input as InvalidOperationException, so a non-XML file escapes the handler. Also, an exception in Deserialize skips stream.Close(), which leaves the file open. I widen the catch with a filter to IOException or InvalidOperationException rather than catching every Exception, so real bugs still surface. I wrap the deserialize step in try/finally so the stream always closes. Because the exception fires before game1 is assigned, the existing fight stays in place. I still need to confirm that the code after the if, which re-attaches handlers, doesn't run on this path.

The test writes "not a fight" to a temp file and adds Ann at 20. It then loads through the menu and confirms the message box starts with "I/O Error|Unable to load file.". It also checks that the list is still "[20]Ann" and that Next returns Ann.